The server-side classes, TransData among them, have public methods such as PSelectGoodsByImportExcel that are not formally tied to the matching members of the shared service contracts in SystemShare (ITransData, IQueryData, ITransBasic). Callers that go through those interfaces need each contract member bound explicitly to its implementation, so the contract is enforced by the compiler instead of by convention.

PSelectGoodsByImportExcel is a plain public function on the partial class TransData. Its signature, with bCompress defaulting to True, is probably meant to fulfil a member of the same name on SystemShare.ITransData. VB.NET does not match interface members to methods by name, so every contract member needs its own Implements clause. Without one, the class does not fulfil the contract for that member, or the interface member goes unbound. The same pattern shows up in QueryData, for example PRunSqlArray and PSaleAnalyseReport, and in TransBasic with PRunSelectCmdNoReturn. So this is one sweep across several classes, not a single fix.

I'm adding the Implements clause to the existing method rather than writing a separate explicit wrapper. That keeps one body and leaves existing direct callers working. The interface declaration must match exactly: the parameter order, the ByRef on sRetErrCode, the Optional default and the DataSet return type. It's probably worth checking that TransData's class declaration implements ITransData the way QueryData's implements IQueryData. The build is the real test. After that, a call through an ITransData reference should reach this method and return the same DataSet and sRetErrCode as a direct call.